A daily reward tile hands out its props again every time a Complete tile is set up again, for example when the panel refreshes, so players collect the same day's reward more than once. A Complete day should pay out exactly once. Tiles for days not yet reached should also show correctly.

Today `DailyTaskItem.Init(id, state)` does two jobs at once. It fills in the tile's title, award icons and counts, and when the state is Complete it also grants the props. Its own comment admits that calling it again on a Complete tile grants the rewards again. The branch for days not yet reached tests `DailyTaskItemState.Future`. The scene's sprite arrays are ordered Current, Complete, Miss, Normal, so the upcoming-day state is probably `Normal`, and that check should use it.

I'd rather not put a guard flag in the middle of the drawing code. Instead I'll turn the existing body into a private helper and make the class partial, so a companion part owns the public `Init`. That part decides whether a grant already happened and otherwise just redraws. Callers such as the panel and scene setup keep calling `Init` unchanged, but that still needs a look. A test should initialise a Complete tile twice and check that the props go up only once. It should also check that a Normal tile hides `missObj`.